Pasting an image from the clipboard for conversion is unreliable. The temporary folder is deleted and the "save place" setting is restored right after the resize window opens, before that window has converted anything, so the file can vanish and the wrong save rule can apply. The clipboard's metafile handle can be freed by us, the bitmap used for the temporary file is never released, and a failed settings read can throw while closing. An unknown saved algorithm value also resets the size-mode setting instead of the algorithm. Pasted images should convert correctly and the settings should stay consistent.

The clipboard branch saves the pasted image to a temporary PNG on the desktop and then opens FormReSize with that file. FormReSize is shown modelessly with Show(), so the call returns at once and the conversion runs later. Two things rely on the conversion being finished by then, and it is not. When Basic_Place_radioButtonSavePlace is 0, it is set to 1 so the place-1 rule applies, and then set back to 0 straight after Show(). Right after that, the temporary folder is deleted if Form_Option_Clipboard_checkBox is set. So the window probably reads save place 0, and its input file may already be gone. The catch that swallows every exception hides this.

The fix is to tie both actions to the window's lifetime. I declare the FormReSize variable once, outside the if/else, so both branches assign it. Then I hook FormClosed: in the place-0 branch, one handler restores the setting to 0, and for all cases another handler, after the if/else, runs the folder deletion with the same try/catch. I could have used ShowDialog, but the comments say the window is meant to be modeless, so I keep Show(). Disposing image_importCB right after Show() can stay, because the PNG is already on disk. bitmapCB, which wrote the PNG, is never disposed, so I release it right after Save.

The condition that detects an image uses the non-short-circuit |. That means Clipboard.GetImage() and GetEnhMetafileOnClipboard(Handle) always run, even when a PNG is already found. The second call probably opens the clipboard and builds a Metafile that nobody keeps. Changing to || stops evaluation at the first format that is present. The overall truth of the test does not change.

Inside GetEnhMetafileOnClipboard, the handle from GetClipboardData goes into new Metafile(handle, true). The true argument gives the Metafile ownership, so disposing it deletes the enhanced metafile. That handle still belongs to the clipboard, so passing false is the correct choice. I also extend the comment to say the handle must not be deleted by Metafile.

Two smaller problems sit elsewhere. In the settings-loading finally block, sr.Close() throws a NullReferenceException if the reader was never created, for example when opening fails. That would hide the original failure, so sr?.Close() is enough. In the algorithm mapping, values 0, 3 and 6 select combo indexes 0, 1 and 2. Any other value wrongly sets Basic_Size_comboBoxSizeMode to 0 and leaves the combo box untouched. I set Basic_Size_comboBoxHokan.SelectedIndex to 0 instead. This probably writes the algorithm back to 0 through the combo's change handler, but I still need to check that the handler does so.

For testing, I would paste an image with save place 0 and the clipboard-delete option on. While FormReSize is open, the temporary PNG must still exist, and the output must follow the place-1 rule. After the window closes, the folder must be gone and the setting must read 0 again. With save place 1, it must stay 1. After pasting an EMF, the clipboard must still hold usable metafile data. A settings file that cannot be opened must not raise from the finally block. A stored algorithm value such as 2 must leave the combo at index 0 and keep the size mode unchanged.